A transition has no way to report which control its trigger is named in. That control is either the view or the shared control that holds the trigger. Code that resolves or edits transitions has to know this root so it looks up the trigger in the right bind scope. Without it, shared-control triggers get looked up against the wrong control.

The transition already exposes IsDisconnected, TriggerObject and the source node, and the source node reaches its graph's View. Nothing combines these into a single answer for where the trigger's name lives. The trigger element carries a BindScopeRoot. When that is set, its Control is the owner of the naming scope, which is the view or a shared control. I'll add a read-only Root property on the transition. It is derived on every get rather than cached, so it follows the trigger if the trigger moves or is renamed.

There are edge cases. A disconnected edge has no root, so it returns null. A trigger that can't be found yet, or one with no scope root, falls back to _source.Graph.View so callers always get a usable control. Callers that resolve triggers, probably including the new ResolveTrigger path, still need a look to see whether they should use Root. Tests should cover four cases: a disconnected edge gives null, a trigger in the view gives the view, a trigger inside a shared control gives that control, and a missing trigger gives the source graph's view.